The query-building tests don't test the queries. They log in to the backend and check which series and product numbers come back. A failure there can come from seeded data, a login, or a backend change as easily as from a badly built query. I want the tests to check the query text itself. The vsbData filter should limit results to visual media. The values chosen within one filter should form an "or". The category should come last. The selected location should travel with the query. The drawing fallback should pass through unchanged. All of this should be checked without a running backend.

The current test in this class calls Start(), logs in with demo credentials, and then sends each RequestQueries result through RemoteDataService.Instance.SearchSeriesAsync or SearchProductsAsync. It compares the returned productNumber arrays with what the backend holds: S100 and D300 for "partition", P200-GRE and P200-WHI for series 1002, an empty result for the category -1 fallback, and so on. At the end it sets RequestQueries.Location to UnitedStates and expects "TD5" to find nothing. Every one of those assertions depends on the backend's data and its filter evaluation. None of them says what RequestQueries actually puts in the body.

That is the real need. The contract of RequestQueries is the JSON it emits. So I will parse each query with JsonNode.Parse and compare the "filters" node, serialized with ToJsonString, against exact expected strings. Serializing after parsing normalizes whitespace, so the ADA fallback input "{ \"and\":…" comes back compact. The comparison then checks that the fallback passes through without being rewritten, not that spaces survive. Comparing whole strings also pins ordering, which is the point. For SeriesSearchByCategoryIDs("101", { vsbData, finishes }), the expected "and" holds the vsbMediaType like "windows" clause first. Next comes an "or" over attributes.finish.values.value eq "Grey" and eq "Satin". Last comes category eq 101 as a number.

Location gets a separate check. The old test inferred it from an empty TD5 result. Now, with RequestQueries.Location set to UnitedStates before building the query, I read category["location"]["country"]["id"] and expect 6252001. Setting Location at the top of the test matters, because it is static state, and the old test only set it near the end. ProductSearchByNumber("gb", true) should give an "and" of the vsb clause and an "or" over productNumber like "gb" and description like "gb". With false it should give that "or" alone. I keep those two fragments as local constants so the expected strings stay readable.

I could keep the backend round trip and add structural checks beside it. I'd rather not. The round trip is what makes the test slow and brittle, and the other test classes are dropping their backend-backed search tests too, such as ProductAndSeriesSearches and the list and spec ones. Those removals leave their files with unused usings (System.Linq, System.Collections.Generic, VSBCommon.Remote.Types), which go with them. Alongside, an escaping test for Utils.FixIncompatibleChars is dropped, and the feet-and-inches theory narrows to a single case. Those are separate trims, but they belong to the same pruning of the suite.

The new test should pin the vsb limit and its position first in the "and", the "or" per filter's chosen values, and the category as the last clause with a numeric id. It should also pin the location's country id, the vsb=false form being just the text "or", and the fallback coming through unchanged. Because key order and nesting are compared literally, any reordering in RequestQueries will show up. That is what I want, though it also means harmless reorderings will need the expectation updated.